Sound effect paths such as "Audios/SFX/pop_up_open" are hard-coded as string literals in many scripts, including the store windows. A typo or a renamed asset fails silently. These should come from one shared definition so that every window and button stays consistent.

Right now the store window's OnOpened plays "Audios/SFX/pop_up_open" and its OnClosed plays "Audios/SFX/pop_up_close". Both are literal strings. The same literals are copied into MiniStoreWindow, and similar ones ("anniu_katong5", "back", "button_camera", "MagicWand") are scattered across the scene and icon scripts. Nothing ties these copies together, so a misspelled path silently plays nothing.

The project already keeps shared names such as scene names in the constants class C. I'll put the audio paths there too, for example a shop-popup open/close pair and a function-button click, and point every caller at them. I won't add a helper on AudioManager, because some calls already pass the sound type and loop arguments and should keep doing so unchanged. The constants have to hold exactly the old paths so behaviour stays the same. I still need to check that the names I choose don't collide with anything already in C. A test should assert that each constant equals its previous literal path.